Today the part-component query for a business part only ever returns leaf components, the rows flagged m_islast. Callers who need the whole component tree (parent assemblies such as "Carcass" together with their leaf "Panel") have no way to get it. I want the query to return every component for the business part, and leaf-only results only when the caller asks for them.

Right now the method always builds a where clause that adds m_islast = ? with the value true. With an organ code it filters m_organ_code like code%, m_bizpart_id and m_islast, using three parameters. Without one it filters m_bizpart_id and m_islast, using two. So non-leaf components are always filtered out. I'll let the AIsLeaf flag decide whether the m_islast condition is present. In each branch I choose the format string, the parameter count passed to CreateDBParameters, and whether the trailing true value is set, all from AIsLeaf. The field names and the order of the remaining parameters stay as they are, so placeholder positions still line up. I'd rather drop the clause than pass false, because false would return only non-leaf rows, not all of them.

The public entry points probably need splitting into QueryPartComponent (whole) and QueryPartComponentByLeaf, and each should pass the flag through. I still need to check where the flag comes from. A test should insert a non-leaf parent and a leaf child under one business part. It should assert that the whole query returns both names in order and the leaf query returns only the leaf.